The mission cards in the menu's missions window cannot be used the way a player uses them. Slots A, B and C all sit at the same point, so the cards overlap. A card's skip button has no position, layer or collider, so a tap through the top panel's camera never reaches it. Today the tests only exercise skipping by sending a signal straight to the card. The cards should sit side by side, and skipping should work by tapping a card's skip button through the top panel's camera.

Right now Missions.Window makes the three task slots under "MissionsSlots" and gives them to CHALANGES_Component.taskSlots. It never places them, so every card that goes into a slot lands on the same spot. Missions.Card makes "skipMenu" as a bare child: no offset, no layer, no collider. The tests get around this by calling SendMessage("ReceiveSignal", "SKIP_BUY") on the card. That proves the coin logic but not that a player can reach the button.

I'll spread the slots along x, 3 units apart and centred, at -3, 0 and 3. The cards then stop overlapping. In Card I'll move skipMenu one unit below the card and put it on Menu.PanelLayer, the layer the top panel's camera probably raycasts against. I'll give it a BoxCollider sized like a flat button. I could set positions on the card prefabs themselves, but the slot owns the layout and the card owns its own button, so that split seems cleaner. The same Window is used on a stage's results screen too, so those slots get spread out there as well.

The menu builder also has to change. "ChalangesButton" becomes a real panel-layer button, so it comes out of the list of empty placeholder objects. The window gets parented under a panel object in front of the top panel, so the tap can reach it. The tests should open the window by tapping ChalangesButton, then skip by tapping skipMenu through "TopPanel_Camera". They should pin down the coin charge and the mission swap, and that a skip short of coins opens the IAP shop. If the skip raises the player's rank, that gets checked in the same test.